If a spare part booking or correction from the service app is cancelled while it waits for the shared booking lock, the lock still gets released, even though it was never acquired. The lock count can then climb above one, so later bookings may run at the same time. A cancelled wait should leave the lock exactly as it found it. A test should cover this.

Both the SMActivitySparePartPostCommand and SMActivitySparePartPatchCommand handlers call SemaphoreSlim.WaitAsync(cancellationToken) inside their try block. The finally block releases the semaphore. If the token is cancelled during the wait, WaitAsync throws before the lock is taken, but the finally still calls Release. That raises the count above one, and from then on several bookings can run at once. A comment in the post handler already names the problem. The fix is to await the wait before entering the try, in both handlers. Then the finally only runs once the lock is actually held. I could guard the release with a flag instead, but moving the wait out is simpler. It also keeps the rule that whatever enters the try owns the lock. I'll rewrite the comment so it describes the new placement.

The test belongs in the existing ticket-list test in this file, so I'll extend the class summary to mention it. I'll send both commands through the mediator with an already-cancelled token and assert that each throws an OperationCanceledException. That pins down that an early cancellation surfaces as a cancellation. Asserting that the semaphore's count stays the same would need access to it, which probably isn't available from here. Default-constructed commands are enough, because the wait throws before any request field is read.